When saving one business part property fails (for example, the server refuses a duplicate property name), the property manager throws away unsaved edits on every other property it holds, not just the one that failed. A user who then saves another, valid property loses that work silently. Only the failing property's pending changes should be rolled back, and other edits should survive and save normally.

In the save path of the part property manager, a successful server call accepts only the saved item through AcceptChanges(partProp). The failure branch is different: it calls the manager-wide RejectChanges() before CheckError(m_ErrorObj). That probably rolls back the whole underlying table, so any other property with uncommitted edits reverts too. The two branches are asymmetric. Success is scoped to one item, failure is not. I'll scope the rollback to the failing item with partProp.Row.RejectChanges() and update the comment to say it is the item's pending changes that are rejected. I won't change the success path, and I won't drop the rollback altogether. The failed item should still revert to its last persisted state, or the client would show a name the server refused.

The test needs two properties on the same part, "colour" and "size", both added. Then colour gets an unsaved edit to "walnut". A unique index on part id and name is added on the server, and size is renamed to "colour", so its save fails. The test then asserts that colour still reads "walnut" and that saving it succeeds. It also confirms through a fresh manager that the persisted value is "walnut".